During the measure pass, the leftover width given to star columns is computed from each non-star column's width as of the previous arrange, not the width just measured. After a column resize or content change, star columns get stale or wrong widths until another layout pass. Measure should use the current widths.

Right now, for each non-star column, the loop clamps the desired width between MinWidth and MaxWidth and passes it to UpdateWidth together with the measure flag. It then subtracts col.ActualWidth from availableWidth. As the existing comment says, only the arrange pass writes ActualWidth. So during measure, the subtraction uses whatever the previous arrange left there. On a first layout that is probably zero. After a Width change it is the old width. Either way, the star columns are sized against a leftover that does not match the fixed columns being measured.

The fix is to hold the clamped value in a local and subtract that same value, so measure and arrange both use the width computed in this pass. Another option is to have UpdateWidth also write ActualWidth during measure. I'd rather not, because the code clearly keeps ActualWidth for arrange. The floor at zero still applies, so oversized fixed columns continue to leave star columns at zero rather than negative. A test should change a fixed column's Width, measure only, and check that the star column gets the new leftover width.